Reading the TaxCombination or UnitId property of a sales line entity throws an invalid cast error instead of returning the tax combination or pricing unit. Both properties should return a usable BD_TAXMIX and UNIT for the underlying data so callers can read tax and unit details.

Today both getters take the object that TaxCombinationProperty or UnitIdProperty returns from this.DataEntity and cast it straight to BD_TAXMIX or UNIT. The entity probably stores these references as DynamicObject instances, not as the typed wrappers. Because GetValue returns object, the C# cast is a plain runtime type check. That check fails for a DynamicObject, and any user-defined conversion the wrapper types declare never runs. My fix is to cast to DynamicObject first and then to the wrapper type. That lets the compiler pick the wrapper's conversion from DynamicObject, which I still need to confirm exists on BD_TAXMIX and UNIT. Changing what GetValue returns would reach much further than these two getters.

The getter comment says a null FTaxCombination gives null because the cast is a reference cast. After the fix, a null goes through the DynamicObject cast and then through the conversion. So I need to check how that conversion treats null and update the comment if it no longer holds. Other getters in this file that do the same single cast probably have the same fault and deserve a look. A test should fill FTaxCombination and FUnitID with DynamicObject values and assert that both properties return wrappers over that data without throwing. A second test should cover the null case for each property.